Under Mono, the UI tests sometimes kill the whole test process. A file or folder dialog gets closed while its folder listing is still running on a background thread. Every test helper that answers or closes a modal dialog should let that listing finish first, so test runs stay stable.

Right now only the file-dialog answering helper waits for Mono's listing. It walks the dialog's controls, finds fields of type MWFVFS, and joins each one's "worker" thread for up to 10000 ms before it clicks Open or Save. The timer handlers in this file pick the last modal, visible form and then close it or drive it. One records captions, one fills a TextBox, and one handles frmAutoSave. None of them wait, so if the form is a Mono DialogForm, the worker hands its list to a form that is already gone and the process ends. I'm pulling that wait out into a static MainWindowTests.Listed(Form). It returns early on null or on anything that isn't "DialogForm", so callers can pass whatever they found without checking.

In each handler here the call goes right after the form lookup and before any check on the form. That works because Listed handles null itself. The same single line goes into the other test files' dialog loops, and the original helper calls Listed in place of its inline join. It's hard for a test to pin down a race like this. The practical check is that a suite which opens and closes file dialogs under Mono no longer aborts, and that non-dialog forms are untouched.